Several methods that serialize group weights store their result in a local variable only to return it on the next line. The extra variable adds noise and no meaning. Simplify these methods so the intent reads at a glance, without changing what they return.

Both group-weight serializers end the same way. The one that loops over PesoNetoGrupos and CadenaPesosGrupoFavoritos each build a string list `sl` from invariant-culture weights. Each then assigns `sl.Count > 0 ? sl.CommaText : ""` to a local `res` and returns it. The local has no purpose: nothing reads it besides the return, and it isn't there for debugging. I'll return the conditional expression directly. The empty-list case still gives an empty string, and a non-empty list still gives CommaText, so callers such as the matching loader CargarPesosGrupo see identical strings.

The same pattern exists elsewhere. BuscarServidorExistente stores its FirstOrDefault lookup in a variable `R` just to return it, so I'll make the same cleanup there to keep things consistent. I could also fold the Where into FirstOrDefault, but that's a separate tidy-up and I'll leave it alone. Since behaviour doesn't change, no new test is needed. Round-trip checks of the weight strings, for an empty list and a populated one, should keep passing.